The node-drawing routine saves the device context's previous raster mode in a variable named `updatedOldRop`. The name suggests the value has been changed, but it is simply the original mode that gets restored later. It should carry a plain, accurate name so the save/restore pairing is easy to follow.

This routine creates a pen and a dark-red brush and selects them into the HDC. It switches the raster operation to R2_NOTXORPEN with SetROP2, keeping the returned previous mode in `updatedOldRop`, and draws the ellipse. It then restores the old pen and brush, deletes the created objects, restores the old ROP and releases the HDC. The name is misleading. It is the value SetROP2 returned before anything changed, and it sits beside `oldBrush`, which follows the plain "old" convention. Calling it `oldRop` makes the three saved values read alike and makes it plain that the later SetROP2 call undoes the earlier one.

Behaviour does not change. The variable is declared, assigned and used only within this method, so renaming it there is all that is needed. The restore order stays as it is. It fits the naming and cast cleanup going on in neighbouring code. No new test pins this down. The existing drawing behaviour only needs to keep compiling and work the same way.